The scanner mishandles failures in two ways. When the QR service answers with an HTTP error status, the response body is still treated as real data. Swiping after a scan that found nothing, such as an unknown word like "zebra", throws an exception, both online and offline. A failed lookup or a missing image or sound should simply show nothing. It should never throw or display content parsed from an error page.

Every request in WebRequestController checks only `isNetworkError`. That flag is false for HTTP error codes, so a 404 from the item, login, picture or sound endpoint takes the success branch: the error body is parsed as JSON or as a texture, and the callback runs. I'll treat `isHttpError` as a failure too. The existing comment about error bodies being parsed then becomes wrong and has to go. A second problem: after `yield`, each coroutine reads the shared field (`wwwQr`, `wwwPicture`, `wwwSound`). A newer call may already have replaced that field, so each coroutine should keep its own local reference to the request it started.

In QRResultsProvider, the swipe lookup dereferences `QrInfo_Selected_Country` online and `QrItem_Selected_Country` offline. Both are null when the primary lookup found nothing. Rather than trying to reorder the calls, I'll return early in that case, since there is nothing to look up.

The tests should swipe after an unknown word in both modes, and after "cat" with fr→de online. Each case should expect empty text and no exceptions. For HTTP errors, one test points `QRItemUrl` at a missing endpoint and expects empty text. Another points only `ServerRoot` at a bad path and expects the text still to read "chat", with no sprite and no audio playing. Because the URLs are built once from the root, the test has to set both fields separately and restore them in a finally block.